The project logs errors through several differently named methods on the logging class: Log.error, Log.Error, Log.ERROR, Log.GLogErr and Log.LogInterface. It also reaches singletons through mismatched accessor names. The HTTP response parser should use the same single error-logging call as the rest of the codebase, so the project compiles against one consistent logging API.

HttpUnPacker.Unpack walks a raw response string. It looks for the space before the HTTP version, the CRLF ending the status line, and then each header's ": " separator and its CRLF. Whenever IndexOf returns -1, it logs a message through Log.error and returns early. Those four failure branches are the only places in this parser that touch the logging class, and they use the lowercase name. Elsewhere the project is settling on Log.LogError. Other classes such as BossData, BlockEnterDoor, RouteEnterDoor, the Qte windows and WindowMgr are moving to it from their own variants. Leaving lowercase error here would probably break the build once the old names are retired.

The fix is a rename at each call site. I keep the message texts and the early-return control flow exactly as they are, so parse failures report and bail the same way. I prefer this to adding an alias for the old method name, because a single name prevents the drift from coming back. A test should feed malformed input, such as a missing space, a missing status-line CRLF, or a header without ": ", and confirm the parser returns early and logs the same messages through LogError.